Right now, when a command run through the host triggers an exception in game script code, that exception escapes the command runner and stops the session. It should instead be logged as an error, the way the engine logs script exceptions, so the session keeps going and the failure stays visible.

Execute trims the line, splits it on spaces into words, returns early if there are none, then runs the command and one frame. Nothing catches an exception thrown during that work. A single faulty script call therefore probably unwinds all the way out to whatever is feeding lines to Execute, and every command after it is lost. In a real game the engine catches an exception thrown by a script callback and logs it, so this host differs from the engine.

I'll move the existing body into a private Run method unchanged. Execute becomes a thin wrapper that calls Run inside a try/catch and, on any Exception, passes the type name, the message and the stack trace to Debug.LogError. Catching at this one point covers every command without touching each branch. The early return on an empty line still happens inside Run. Exception needs a System import; I should confirm one exists. A test should pin down two things: a command that throws produces an error log holding the exception's type and message, and the next command still runs.